Log line timestamps from LogLine use a 12-hour clock with no AM/PM marker, so 2 a.m. and 2 p.m. print the same. Entries can't be placed in time or ordered across a day. Timestamps should show the hour on a 24-hour clock.

LogLine builds its prefix with the custom format "yyyy/M/d h:m:s". Lowercase h is the 12-hour hour, and the format has no tt designator, so 14:05:07 comes out as "2:5:7". That is the same text as 02:05:07. Anyone reading the console or the log file can't tell morning from afternoon.

The smallest fix is to switch h to H, the 24-hour specifier, so that reading prints "14:5:7". Adding tt would also remove the ambiguity, but its output depends on the culture, and it makes the prefix longer. I am keeping the non-padded M, d, m and s fields and the culture-dependent "/" separator as they are. The explanatory comment above the line needs updating to match.

A test should pin an afternoon time and check that the hour field reads 14, not 2. It should also check midnight, which becomes 0 instead of 12.